The phone window's toolbar views throw a NullReferenceException when a key event message arrives or a nav button (home, back, app switch) is clicked before a view model is attached, or after it is gone. These paths should simply do nothing in that case instead of crashing the app.

Right now HandleKeyEvent compares message.Value against _viewModel.port, and NavButton_Click reads _viewModel.port to build the "key_event" message. Both dereference _viewModel directly. The messenger can deliver a key event to a view whose model was never set, and a click can land in that state too, so either path throws. In HandleKeyEvent I use a null-conditional port comparison: an int against a null int? is never equal, so the early return fires and the switch is skipped. In NavButton_Click a plain null guard before resolving the key code is clearer, because the Send call needs a real port.

The sibling toolbar has the same pattern in its constructor, its Activated log, ToggleWindowTop and its own key handler, so I guard those the same way. Its constructor passes GetTopMost() == true into SetTopmostResource. Tests should pin that a key event or a nav click with a null view model sends nothing and does not throw.